In the plate custom-function class, and in related business-layer classes, types are written with a partial `Model.` prefix. Examples are the session's `RnDConnection`, the sample and request lists, and the plate entity `RndvPl`. Which namespace `Model.` means depends on where the file sits and what it imports. `RnD.Model` and `RnD.BusinessLayer.Interfaces.Model` can both answer to that prefix. These references should name exactly one namespace each, so the class keeps compiling and keeps matching `IPlateCustomFunctions` no matter which `Model` namespaces are in scope. Behaviour should not change.

The friend constructor of `PlateCustomFunctions` takes an `EF.Interfaces.ISession(Of Model.EF.RnDConnection)`. The two `ExecuteGetPlateCustomFunction` overloads take `List(Of Model.ISample)` and `List(Of Model.IRequest)`. `TryExecutePlateSampleRemoveCustomFunction` takes a `Model.EF.RndvPl`. In Visual Basic, a leading `Model` is looked up from the enclosing namespaces outward and through the file's imports. The project has at least two candidates: `RnD.Model`, which holds the EF entities and interfaces, and `RnD.BusinessLayer.Interfaces.Model`, which holds the DTOs and is imported elsewhere. So the same text can bind to different places, or become ambiguous, depending on context. That is fragile.

I plan to spell each reference from the root with `Global.RnD.Model...`, so the binding cannot drift. Other options come to mind. An import alias per file would work, but it adds a second name for each type and has to be repeated in every file. Renaming one of the namespaces would touch far more code than this. Full qualification is verbose, but it is explicit and local. It also matches what the interface and the attribute classes are getting in the same sweep: entities go to `Global.RnD.Model`, and DTOs go to `Global.RnD.BusinessLayer.Interfaces.Model`.

The main constraint is the `Implements` clauses. Each parameter type must be identical to the one declared on `IPlateCustomFunctions`. The interface is being qualified the same way, for example `List(Of Global.RnD.Model.ISample)` and `List(Of Global.RnD.Model.IRequest)`. The class must agree with it exactly, or the implementation stops matching. The constructor's session type also has to match what the base object's constructor expects. I believe that is the `RnD.Model.EF.RnDConnection` used across the other session objects, but I should confirm it. The method bodies stay as they are. They still open a `CustomCodeStopwatchScope` around the script call, and the sample-removal method still reads `lPlate.PL_VALUE` inside the `Try`. Other partial `Model.` uses probably remain in this file and elsewhere. I should check those before assuming the ambiguity is gone everywhere.

The first test is simply that the solution compiles with every `Model` namespace imported. A small reflection check would help too. It should assert that the parameters of the `ExecuteGetPlateCustomFunction` overloads and `TryExecutePlateSampleRemoveCustomFunction` are the `RnD.Model` types, not the DTO namespace. It should also assert that each method still maps to its `IPlateCustomFunctions` member. Existing behaviour tests, such as a missing plate being reported as a failed script invocation, should pass unchanged.